Some object definitions set sprite origins with `Vector2.Zero`. Every other origin in these files is an explicit `new Vector2(x, y)`. The zero-origin lines should use the same explicit form, so all origin assignments read alike and are easy to compare with the non-zero ones.

In this file, two small sprites built with `TextureContainer.GetSprite` get `Origin = Vector2.Zero`. Nearby definitions elsewhere write origins as literal coordinates, such as `new Vector2(-28.8f, 116.7999f)`. The zero case is the odd one out. That makes the origin lines harder to scan, and probably harder to edit or compare in bulk. Other object files have the same mix, so this file, the seat and glow definitions, the rigid-body file and the sprites file all need the same edit. I'll keep each file's local literal style, whether `0, 0` or `0.0f, 0.0f`.

Vector2 is a value type, so `new Vector2(0, 0)` and `Vector2.Zero` give the same value, and behaviour should not change. Besides renaming `jointPoints` to `vertices` in one file, I'm changing only the `Origin` assignments. The `Vector2.Zero` or `new Vector2(0)` argument passed to `GetSprite` stays as it is. A check should confirm that these sprites still end up with an origin of exactly (0, 0) and render in the same place.